The MySQL data source has some rough edges that the new MariaDB-backed tests run into. When a table is inserted into with an auto-increment integer key, the returned identifier is not the id the server assigned. The missing-table-name error tells users to use SQLDataSourceConfiguration, which is not the MySQL configuration type. Counting with a filter that has no conditions should return the plain row count. Callers need correct ids and accurate messages.

Today the insert path runs the INSERT and then returns whatever sits in newItem under the id column's name. For string keys the caller supplies that value, so this works. For an auto-increment int column the server picks the value and never writes it back into the dictionary, so the caller gets a wrong or missing id. The fix is to detect when TIdentifier is int and, on the same open connection and command, clear the parameters, run SELECT LAST_INSERT_ID(), and convert the scalar with Convert.ToInt32. LAST_INSERT_ID is per connection, so reusing the connection that did the insert is what keeps the answer tied to this row. Other identifier types keep the current path. A test should insert into an int auto-increment table and assert that the returned id matches the stored row.

For the filtered count, GetCount falls back to the unfiltered GetCount only when the where string is blank and GetEveryNthRecord is at most 1. I am reducing that check to the blank where string alone and dropping the InfrastructureCommon extensions import. I should still check whether anything else in this file uses that import, and how sampling-only filters should be counted now, because they will take the shortcut. The exception text should name MySqlDataSourceConfiguration, since that is the type the tests use to build the source.